Some code refers to the escape key and the "no modifier" hotkey value by shorter names without the "xp" infix. The hotkey enumerations in QuataRel do not define those names, so that code cannot resolve them. Both names should resolve to the same values as the existing entries.

The enumerations in the QuataRel namespace name every key code and modifier with the dsxpHotKey prefix, for example dsxpHotKeyCodeEscape at 0x1b and dsxpHotKeyModifierNone at 0. Other code that uses these enums probably refers to the escape key and the empty modifier as dsHotKeyCodeEscape and dsHotKeyModifierNone. Those names do not exist, so the references fail to compile. I could rewrite every caller to the dsxp spelling. But the callers sit in other files, and the two shorter names seem to be the ones they expect. So I am adding aliases with the same values rather than touching each use site.

C# enums allow two members with the same underlying value, so each alias keeps its value and the existing members stay untouched. One side effect is that ToString and Enum.GetName on a shared value may return either name. Any code that formats or parses these names needs a look. A test should check that each alias equals its dsxp counterpart, 0x1b for escape and 0 for the modifier, and that the callers now build.